The calendar tests no longer reach the daily mission calendar. The entry on the mode selection menu that opens it has been renamed to dailyTrialButton, but the tests still click ModeSelectionMenu/SuperstarStadium. Navigation fails and the assertions on calendar slots and the daily mission card never run. The tests should follow the current menu path again.

Two tests in CalendarTests open the daily mission calendar with Play("click MainMenu/ModeSelection", "wait 1", "click ModeSelectionMenu/SuperstarStadium", "wait 1"). They then click the slot for today under SuperstarStadiumMenu. One test asserts that the DACalendarSlot's DailyMissionStatus is Open. The other reads the DailyMissionCard under SuperstarStadiumMenu. The button on the mode selection menu that leads there is now called dailyTrialButton, so the old click path points at nothing and the tests break before reaching any assertion. The fix is to click ModeSelectionMenu/dailyTrialButton in both places.

The menu it opens keeps the name SuperstarStadiumMenu, because the tests still build the Slot paths and the card lookup from that name. I change only the button name. Renaming the whole screen hierarchy would be guesswork. Other test files probably use the old button path too, so I need to search the project for "ModeSelectionMenu/SuperstarStadium" and update every match. After the change, each test should get past the menu click and reach today's slot, and its existing assertions should run again.